The SDK can throw a null reference exception when the connection state is queried before a hearing system is attached. It can also throw when a SelectedProgramIndex change arrives before an active program exists. Both paths should do nothing quietly in those early or torn-down states and not crash the caller.

GetConnectionState starts with a null ConnectionState and logs FittingConfiguration. It then works out the state from the fitted instrument or instruments, which probably means going through this.HearingSystem. When HearingSystem is not set yet, or has been cleared, that access fails. The simplest fix is to return the null connection state right away when HearingSystem is null. Callers already have to handle a null result, so returning "unknown" fits better than throwing or making up a disconnected state. The early return comes before the FittingConfiguration log line, so that line is no longer written in that case.

The property-changed handler for SelectedProgramIndex records the selected program id and raises the auto-program event. That logic probably reads ActiveProgram. So I add a null check for ActiveProgram to the condition. When it is null, the notification is skipped instead of acting on a missing program. I still need to check that the branches after this one do not then pick up this property by mistake. Tests should cover two things: GetConnectionState returns null with no hearing system, and a SelectedProgramIndex notification with no active program neither throws nor fires the auto-program event.